Two problems with the database backup screen. First, backup file names join day, month, year and hour with no zero padding. Different dates can produce the same name: 1 November and 11 January both start with "111". The names also do not sort in a useful order. Second, when a backup fails, the user may still be told it succeeded. An audit row may also be recorded for a backup that does not exist. The screen should use fixed-width, unambiguous names and report a failed backup clearly. Nothing should be logged for a failed backup.

Today BkupFileName is built from DateTime.Now.Day, Month, Year and Hour, each converted to a string with no padding. The number of digits therefore varies and two different dates can collide. I'll format the timestamp as ddMMyyyyHH instead, so each part has a fixed width. For example, 5 March 2024 at 09h gives PelmenexDb0503202409.bak. HH is the 24-hour clock, which keeps morning and evening apart. Two backups in the same hour still share a name, so I'll keep the comment that says so and only correct its wording about separators and padding.

On the backup path, the code calls objDB.CreateDBbackup(bkpath, BkupType) and ignores what it returns. It then writes the audit entry, shows "Backup Successful" and calls refreshGrid. The comment assumes a failure surfaces as an exception. But CreateDBbackup probably catches its own errors, writes them to the error log and returns false, so a failed backup still flows into the success path. I'll branch on its return value. Only on true do I log the audit trail, show the success message and refresh the history grid. On false I show a "Backup Failed" error that points the user at the backup folder location. This matches how the other screens now check a data-layer result before reporting success. Catching an exception here would not help if the method swallows it. I should confirm CreateDBbackup's signature and error handling still behave that way.

When dbkupPath does not exist, the code still does nothing; that stays as it is. A test should pin down two things. The generated file name must be zero-padded for single-digit day, month and hour. When CreateDBbackup returns false, no audit row is written, the grid is not refreshed, and the failure message appears instead of the success one.